This file refers to component and project members under names that the rest of the model no longer uses. Examples are the terminal strip's reference entries, the switching table and its entries, and the project's component index. Elsewhere, for instance, a component's terminal strip is created with a different type. As a result the circuit code probably no longer builds against the current model. The file should use the types and members the rest of the codebase uses, so it compiles again. Terminal lookup, switching-table rebuilding and project-wide component matching must behave exactly as before.

Three places in this circuit code use the old names. The loop that looks for a terminal whose item_id equals a component's ID types its loop variable as FTComponent.TerminalStripProps.TerminalRef. The switching-table rebuild builds FTComponent.SwitchingTableProps and fills entries of SwitchingTableProps.Entry. The component collection asks prj.ComponentIndex and prj.IsIndexed(this) and then calls GetComponents(). Other code now creates a component's TerminalStrip as FTComponent._c1c2_, so those old names probably are not defined any more. The cure is to point each reference at the type or member the model actually exposes. I will not add aliases or wrappers under the old names, because that would leave two vocabularies for the same thing.

The mapping follows from the assignments. The terminal entry becomes the nested type of _c1c2_. The switching table becomes _c1be_ and its entry _c1bf_. The project's component index becomes _f4377_, the indexed check _f2e71_, and the fetch _f435d_. That last name is unclear on its own. I will leave a short comment saying it yields the tri-connectors of all the project's pages, which is why matches can come from other circuits. The guard keeps its shape: a null project or a missing index still falls back to the circuit-local branch, which I leave alone.

Only names change, not logic. The foreach over terminals still compares item_id with val.ID. Each owner still gets a fresh table with an empty entries array before the designation check, so components without matching switches end up with an empty table. Other files that use these types need the same renaming, and that still needs a look. A test should confirm that the code builds. It should also check that an indexed project returns components from other circuits while an unindexed circuit uses its own, and that switching entries for "_N" symbols are still produced as before.